The login view model has collected a lot of dead code: locals that are assigned and never read, objects that are created and thrown away, a JSON serialization whose result is never used, a service result that is stored and ignored, and exception casts that detour through object for no reason. These produce compiler warnings and make the login, registration and notification paths harder to follow than they need to be. Please clean this up so the file reads clearly and builds without those warnings. The behaviour of login, registration and push-notification registration must stay exactly the same.

The view model currently initialises Usuario by declaring two empty strings, us and cl, and then null-coalescing them into CodUsuario and Clave. Both are literal empty strings, so the coalescing can never apply. Setting both fields to "" directly gives the same result.

The three places that handle a successful login all follow one pattern. They construct a fresh ESE_Usuario, named user or temp, that is never used. They assign the service response to a local called result, set result.Nombre from result.Nombres (in full in two places, the first word of Split(' ') in the third), and assign result to App.User. Because result refers to the same object as dataServicio or dataServicio2, the local adds nothing. I can set Nombre on the response itself and assign that to App.User. The mutation and the object that ends up in App.User are unchanged. If Nombres were null, the Split branch would still throw a NullReferenceException, and the other two would still copy null, exactly as they do now. I am not changing that here. The later calls to Notificacion, SecureStorage.SetAsync and the navigation keep reading the same object.

In registration, the code serialises RegistroESE_Usuario with Newtonsoft and never reads the string. The serialisation runs before CodUsuario is copied from Email, so it cannot affect what is sent to SetCliente. Its only possible effect is throwing if serialisation failed, and that is not behaviour anyone relies on. Removing it also avoids a pointless allocation while the loading page is showing.

In the notification method, the eTransaccion returned by SetNotificacionMovil is stored in resultservices and never read, so I simply await the call. The inner catch binds exx only to copy its Message into a local that is never used, so the catch can drop the variable.

The cast (EMessageWebServices)(object)ex appears twice. Going through object is only needed when the compiler knows of no relation between the types. If EMessageWebServices derives from Exception, and the direct cast compiling suggests it probably does, then the direct cast is the same runtime type check and still throws InvalidCastException for other exceptions, which the surrounding try already covers. I still need to confirm it is a subclass and not a user-defined explicit conversion from Exception. A conversion operator would be used by the direct cast but skipped by the object route, and that would change behaviour. In the notification catch, data is never read afterwards. I am keeping the cast there so this stays a minimal cleanup, but it could go in a later pass.

No other file should need changes, since only private locals and casts move. For tests, I would check that after a successful login through each of the three paths, App.User is the same instance the service returned and Nombre is either the full Nombres or its first word, depending on the path. I would also check that Usuario starts with empty CodUsuario and Clave, that registration still sends CodUsuario equal to Email, and that a failure in notification registration is still swallowed without surfacing to the user.